The generated entity attributes for the billing-item entity (ItemFaturamentoEntity, table "servicos") use the old Yoda attribute values: `YodaDataType.String`/`MemoEdit` and `YodaGroupMode.Entity` with `UnionAll`. Related entities across features are moving to the consolidated data types and group modes. This entity should follow the same conventions so it stays consistent with them and keeps sorting, filtering and grouping correctly.

Today the entity declares its default "Por Código" ordering on `servico` with `YodaDataType.String`. It groups by "id" using `YodaGroupMode.Entity` with `Conjunto = YodaTipoConjunto.UnionAll`. The `descricao` display uses `YodaDataType.MemoEdit`. The related entities I'm updating (vendors, offers, contract models, person categories and others) are all converging on `YodaDataType.Text` for text fields, and all but the document templates on it for orderings. Where a set grouping applies, they use `YodaGroupMode.Conjunto` with a `YodaTipoConjunto` named after the entity, except offers, which keep `default(YodaTipoConjunto)`. So the old values here are probably out of line with the reworked framework enums.

I'll switch the ordering and the `descricao` display to `Text`. The grouping becomes `Conjunto` keyed on "id" with `YodaTipoConjunto.Servico`, which mirrors `Vendedor` and `ModeloContrato`. I'm not using `GrupoEmpresarial`, because that mode is for entities keyed by a business-group column, and this one groups by "id". The file header says it is auto-generated, so the generator template probably needs the same update or a regeneration will overwrite these edits. I still need to confirm that `YodaTipoConjunto.Servico` exists in the framework. A test should check that the entity resolves its default ordering on `servico` and groups under the `Servico` set.